There are several small faults in the budget and account form. The first is that pressing Up or Down in the budget grid when no cell is active throws a null reference error. The second is that deleting a row that is still an unsaved temporary row asks "Ønsker du at slette linjen" even though the row is already gone. The third is that switching an account to type "konto" leaves its tax code at 0 instead of the default no-VAT code, because 0 is not treated as empty. The fourth is that the move-account dialog is never disposed. These should behave cleanly, and the same fixes belong in the parallel form.

In the key handler, the Up and Down branches read grid_budget.ActiveCell.Column.Key before anything checks that ActiveCell is non-null. The inner checks for ActiveCell != null come too late, because the dereference has already happened. A user who arrows while no cell is active, for example with a whole row selected, gets an exception. The smallest fix is to put the null check first in both outer conditions. The redundant inner checks can stay as they are.

DeleteKey_Pressed calls remove_tmp_row() first and then, if ActiveRow is still set with a valid index, asks for confirmation and deletes. When the active row is itself the temporary row, removing it probably moves ActiveRow onto a neighbouring persisted row. The user then gets asked about deleting a row they never targeted. So before calling remove_tmp_row I capture whether the active row's ListObject is a DataRowView that is new, or whose row state is Added. If it is, dropping the temp row is the whole delete and I skip the prompt. I look at the DataRowView instead of comparing row indexes, because the index changes once the row is gone. The cases to test are: the active row is the temp row (no prompt), the active row is persisted while a temp row exists elsewhere (prompt as before), and there is no active row at all.

For "konto" accounts, the defaults are filled in only when the currency and tax code are empty. The tax code is probably set to 0 when an account has another type, so converting such an account back to "konto" leaves 0 in place. I treat a value of "0" the same as empty for the tax code only, and update the comment to match. The currency check stays unchanged. A test should switch a non-konto account to konto and expect the default no-VAT code, while a real non-zero code must be left alone.

The dialog shown by ShowDialog is never disposed, so I dispose the form right after reading the response. I will mirror the first three fixes in the NorraRix form, where that form uses its own names such as cb_tax_code and default_tax_code.